In BaseObjBillboard's Start method, the local variable holding the camera's GameObject is named `obj`. That name doesn't say what it holds, so the camera lookup and its fallback are harder to read than they need to be. Give it a descriptive name and keep the behaviour exactly as it is.

When no targetCamera is assigned, Start takes the main camera's GameObject from the StaticComponentMng singleton and uses its transform. If that still leaves targetCamera null, it reuses the same local to hold the result of GameObject.Find("DBG_camera") and reads the "camera/cam_model" child. The local is called `obj` in both places. Renaming it to `cameraObject` makes clear that both paths fetch a camera holder. A shorter name like `cam` could be confused with a Camera component, so I'm avoiding it.

This is a pure rename inside one method, so nothing outside the method needs to change. I'm not touching the existing logic, including the lookup through `.gameObject` and the unguarded FindChild on the fallback. That is outside this task. A test only needs to confirm that targetCamera resolves to the same transform as before for the main-camera case, the DBG_camera fallback, and a preassigned camera.